The field-import code carries explicit casts that do nothing. Values that are already int get cast to int, literal loop bounds get cast to int, RemoteZusatz entries get cast to string, and a status address gets cast to PVADR before its offset and array-index properties are set. These casts make the import logic harder to read and hide the real types. The goal is to remove the redundant casts across the field classes. Behaviour, values and overflow semantics must stay exactly the same.

In this field class, AnzeigeAls is assigned from get_TextPara(0) & 128 and wrapped in an (int) cast. The loops that copy the three legacy fonts and the four Farbwahl colours declare their bounds as (int)2 and (int)3. The code that fills missing language fonts casts GlobalFile.glbProject.RemoteZusatz[i] to string twice: once for the empty-string comparison and once when passing it to GetFontWithSupportedFontStyle. Sibling field classes use the same patterns. One has (int)((long)(int)this[i] / 100), and another casts pr_statusAdresse to PVADR before setting BildOffset_Verwenden, ArrayIndexOffset_Verwenden and ArrayIndex. The casts add noise and no meaning.

The fix is to delete each cast only where the operand already has the target type. I am relying on get_TextPara returning int, on RemoteZusatz being string-typed, and on pr_statusAdresse being declared as PVADR. I should confirm each of these at the declaration, because if any of them were object or a wider type, removing the cast would either fail to compile or change overload resolution. For the string comparison in particular, != must still bind to string equality and not to reference equality on object.

Some casts must stay. In one sibling, AnzeigeAls uses checked((int)((long)((uint)... & 0x80L))). The outer (int) is required there because the & with 0x80L widens the result to long, so I remove only the redundant (long). The long widening in the symbol-number division also stays, and only the inner (int) goes.

The masked value is 0 or 128 either way, so no overflow or sign issue appears. There is little new behaviour to test. The useful check is that import still produces AnzeigeAls of 0 or 128, the same symbol paths, and the same fonts for languages beyond the source's count.